Reordering grid shortcuts on a page can lose assignments. When one shortcut moves into a slot that another shortcut is leaving, clearing the later one's old slot wipes the shortcut just placed there. After any reorder, every shortcut should end up in its new slot intact.

The loop walks `slots`. For each entry whose `Slot` differs from its index `i`, it calls `_gridShortcutManager.ClearSlot(page, s.Slot, s.FormatTag)` and then immediately `Assign(page, i, ...)`. Consider two items that swap places. The first gets assigned into index 0. When the loop reaches the item whose old slot was 0, it clears slot 0 and destroys the assignment made a moment earlier. Any chain where an item's old slot equals another item's new index runs into this, so the order of operations within one pass is the root cause.

My fix is two passes over the same list under the same `s.Slot != i` condition: first clear every moved entry's old slot, then assign every moved entry to its new index. Clearing is keyed by old slot and format tag, so the clears cannot interfere with one another. I'm choosing this over trying to sort or detect cycles. Unmoved entries are still untouched. A test should swap two shortcuts, and also rotate three, and check that every slot holds the expected clip afterward.